The console player builds a fresh list of root transforms every time it looks up an object by path or prints the scene tree. That helper adds nothing: the engine already exposes its root objects. Path lookup and the full-tree listing should work straight from those roots, with no extra allocation and no change in behaviour.

Today `Roots()` walks `Engine.Roots`, copies each root game object's transform into a new `List<Transform>` and returns it. `Find` and `Show` (when called with no path) are its only users, and they use it only to loop over the roots. Each call allocates a list, and the helper is the file's only reason to import `System.Collections.Generic`. I plan to iterate `Engine.Roots` directly in both places and reach `transform` where a transform is needed. That means `root.transform.Find(parts[1])` for a sub-path and `root.transform` for a bare root name. Then I can delete the helper and the using.

I am not caching the list, because the roots can change between frames and `Engine.Roots` already is the source. Behaviour must stay the same. Root names come from the game object, which should match what the transform reported. The `activeInHierarchy` check still applies, and the full-tree output order still follows `Engine.Roots`. A test should pin down three things: lookup by root name and by nested path, null for an inactive child, and unchanged show output.